Moko's zone sounds have no tests. A moko passing through a scream zone, and the player or a moko entering a splash zone, should each play one random clip per entry. The clip should play at the point of contact and should not repeat the clip played just before. Nothing checks any of that today. The existing throw-surface test also only looks at one-shot sounds still alive after a long run. It can miss a short clip that has already finished, and it can count a sound that started earlier. I want tests that catch only the sounds that start during the step being checked.

Today `MokoLevel.OneShots(prefix)` returns the `AudioSource` objects that exist at that moment, are named "One shot audio", and have a clip whose name starts with the prefix. The throw test in `MokoThrowTests` calls `Engine.Run(3.5f)` and then asserts a single one-shot for the surface prefix. That is a snapshot taken at the end. If the hit-surface clip is shorter than the time left after impact, its object is probably gone by then and the assert fails. If a source from an earlier throw is still playing, it gets counted too. For the new zone tests I need more than that: I have to count how many sounds fired, and I have to read where each one played.

So I want a helper, `Listen(seconds, prefix)`. It first records the one-shots that already exist. Then it steps the engine one `Frame` at a time and, after each step, adds any matching source that is neither in that starting list nor already collected. The result is every sound that started during the window, in the order it started, with its position read from the source's transform. Comparing by reference with `Contains` is enough, because each one-shot is its own object. The alternative is to run for a shorter time and snapshot at the end. That would still depend on clip lengths and would not count repeats, so polling every frame is the more robust choice.

With the helper in place, the throw test stops taking two snapshots. It asserts that exactly one hit-surface sound was heard, and that this sound's clip name starts with the expected material prefix. The rest of that test stays as it is, including the `Engine.Run(8f)` and the Held check.

The scream test needs a moko that walks through the zone, so I spawn one that follows the player. The zone is a trigger box with a `MokoScreamZone`, `hideOnPlay` set, and three scream clips. One step later its renderer should be disabled. Moving the player far past the zone drags the walker through it. I expect exactly one scream. It should sit at the zone's near face in z, within 0.3, and at the player's starting x, within 0.01. That checks the contact point rather than the zone's centre. The walker should end up more than 1 past the far face, which shows the moko really went through. I then move the player back, which brings the walker through again. That should give a second scream with a different clip name, covering both "once per entry" and "non-repeating".

For splash there are two cases. First the player walks backwards into a `MokoSplashZone` placed behind them. The test expects one splash near the zone's max z face. Walking forward again probably re-enters it and gives a second splash, which must use a different clip. Then a moko is dropped from 4 units above the zone. That gives a third splash at the top face in y, directly under the moko in the flat plane, so the contact point is checked on the vertical axis as well.

I am not changing any component code here. The behaviour of the trigger callbacks in `MokoScreamZone` and `MokoSplashZone` still needs a look to confirm the tests match it: how they pick the contact point, and how they avoid repeating the previous clip. The input axis should be reset to 0 after the walk so it does not leak into the drop phase.